When the picker switches between date, hour and minute views, rows from the previous view remain in the list alongside the new ones, so the user sees mixed or duplicated entries. Each view should show only the rows for the type currently selected.

Show() rebuilds the rows by dispatching on the current type to SetTime(DateTime.Now), SetHour() or SetMinute(). Each of these appends to _lists. The doc comment says callers must clear the list first. Any caller that forgets leaves the old type's rows in place, and the new rows are stacked after them. Relying on every caller to remember is fragile. The simplest fix is to clear _lists inside Show() itself, so the method owns its invariant.

I clear it in each real branch (date, hour, minute) rather than once before the switch. That way the none and default paths, which return early, leave the existing list untouched. A caller that already clears first just does a harmless extra clear. I also update the doc comment to match. A test should switch date→hour→minute→date and check that the row count and contents match only the current type each time. It should also check that repeated calls of the same type do not grow the list.